The sales order line template class does not agree with the other data classes on how to read the result of `DatasetIsEmpty`. Its branches use `TrueFalseErrorType` member names (`NotSet`, `NoData`, `Error_Encountered`) that differ from the names other classes use for the same results. The project should use one vocabulary for the three outcomes: the dataset has rows, it is empty, or the read failed. This file should branch on those shared names and behave exactly as before. Loading, listing, converting and code-searching template lines must keep working without surprises.

Each of these methods calls `DatasetIsEmpty`, through `typConnection.dbcConnector` or, in the code search, `chlHandler.DatabaseObject`, and branches on a `DBConnector.TrueFalseErrorType`. `Populate_SalesOrderLine` reads row `lRow` under `NotSet` and reports through `Err_Handler` under `Error_Encountered`. The method that fills the `typSalesOrderLines` array does the same. The conversion routine reports only `Error_Encountered` and sends everything else to `gcmlFunction.SetDefault`. The code-search routine treats `Error_Encountered` as a reported failure and `NoData` as "record not found", both jumping to `Error_Handler`. It treats `NotSet` as the path where lines were found.

The trouble is naming, not logic. Other classes spell the same outcomes `Error_Occured`, `True_`/`False_`, `Was_False`, `ErrorHasOccurred`/`Error_False` and `IsError`/`IsFalse`. These cannot all be members of one enum with consistent meanings. The shared set is probably being reduced to `True`, `False` and `Error`, where `True` means empty. Once that happens, the names here stop resolving. I map each branch by what its body does, not by its old label. `NotSet` guards code that indexes into `Tables(0).Rows`, so it must mean "not empty" and becomes `False`. `NoData` means empty and becomes `True`. `Error_Encountered` becomes `Error`. One alternative is to keep the old names as aliases on the enum. That would preserve the mix of dialects I want gone, so I rename at the call sites. I also avoid replacing the branches with raw row-count checks, because the error outcome carries `GetErrorException`, and the handlers depend on it.

Behaviour on the edge paths must stay as it is. `Populate_SalesOrderLine` has no branch for an empty dataset, so it still returns an unfilled object. The array-filling method likewise leaves the array untouched when the dataset is empty. The conversion routine still passes an empty dataset through `SetDefault` and reports only a read error. In the code search, the comment's rule is that exactly one matching line is required, and that stays under the `False` branch. An empty result still goes to `Error_Handler` without a message.

Other files need the same renaming, and some of their comments still quote old names, such as "Only Error_Occured is reported" and "Only Error_Encountered stops early". Those comments are probably worth updating in the same pass. I also need to check every remaining use of `TrueFalseErrorType` across the project, including any code that compares it to integers or stores it. That code could break if the underlying values moved with the rename.

Tests should pin down the mapping. A dataset with rows must populate a line and fill the array with `Rows.Count` entries. An empty dataset must return an empty object and an unchanged array, and the code search must report not found. A simulated read failure must reach `Err_Handler` with the connector's exception. Beyond the tests, the project must build cleanly with no stale member references.